The two GetDeviceConnection lookups in the controller name their locals device1 and device2. Next to the method parameter, which is also called device, these names make it hard to tell which variable is the incoming model, which is the live connection being checked, and which is the value returned. I want clear, meaningful names so the matching logic is easy to follow and review. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the web service.

Today the DeviceConnectionModel overload of GetDeviceConnection walks the ConnectedDevices of the cast _deviceConnectionManager. For each entry it compares SerialNumber and DeviceName with the model's values, falling back to "" when the model's value is null, and then compares ConnectionType. The first full match goes into device1, and device1 is returned, or null if nothing matches. The controllerIndex overload loops with device2 and matches on _deviceIndexer.GetIndex. The trouble is only with names: device, device1 and device2 sit side by side and mean quite different things. I will call the loop variable connection in both methods and the return holder result in the first. In the index overload the holder is already called device, and since there is no parameter with that name there, I will keep it.

This is a pure rename. The nested if structure, the null fallback to "", the break on the first match and the null return when nothing is found all stay as they are. I am not merging the conditions or switching to LINQ, because that would widen a naming-only change. Since the variables are local, no callers need to change. The existing tests for both overloads should keep passing: first match wins, null when nothing matches, and a null serial number or name on the model is treated as an empty string.